In the HogSpot test code, the CSV output is turned into rows in three separate places, and each one repeats the same split-on-CRLF-and-drop-empty-entries expression in full. One is the captured console output of Program.Main. The other two are the results of ExportCsv for the root and for a subfolder. The repetition makes the tests harder to read. If the row-splitting rule ever changes, all three copies must be edited and kept identical. The tests should split CSV text into rows one way, in one place, with unchanged assertions and behaviour.

Right now the tests split CSV text with the same inline expression everywhere: `Split(new[] { "\r\n" }, StringSplitOptions.RemoveEmptyEntries)`. One place is the `main` lambda, which redirects Console.Out into a writer, runs Program.Main on a directory, and splits what was written. The other two are in the quoted-name test, which exports the whole tree with `t.ExportCsv(t.Root)` and then the "big" subfolder found via `Sub`. None of these is wrong. It is just duplication in a file that already has small static helpers such as `Sub` and `Run`.

I'll add one more static helper next to `Sub` that takes a csv string and returns its rows. Each call site then passes in either the writer's text or the ExportCsv result. I'm choosing a plain static method over an extension method or a shared field holding the separator array. It fits the existing helper style, and it keeps the splitting rule, CRLF separator plus empty entries removed, stated once. The behaviour has to stay exactly the same. RemoveEmptyEntries still drops the trailing empty element left by the final CRLF, so the row counts the tests assert do not move: 4 for the root export and 3 for the subfolder.

No production code changes. I should check for any other inline split of CSV output elsewhere in the file. If there is one, it should use the helper too. No new test is needed, because the existing assertions already pin the row splitting: the header text, the row counts, and the quoted-path prefixes.